In the examination view model, the loop that builds the ordered question list names its per-item object `tmpquestion`. That name is vague and breaks the lowerCamelCase style used elsewhere in the file, which makes the loop harder to read. It should get a descriptive, consistently cased name, with behaviour left exactly as it is.

The loop walks each `levelResultInfo.questionResultNumInfoList`. For every entry it creates a `GetComparedQuestionResultResp.sortedQuestion`. If `childId` is empty, it sets `questionId`. Otherwise it uses the child id as `questionId` and stores the original id in `parentQuestionId`. It then assigns `sequenceNo` as a string, increments the counter, and appends the object to `sortedQuestions`. The only problem is the local name `tmpquestion`. It says nothing about what the object is, and its casing does not match nearby code.

I will rename it to `sortedQuestion`, to match its type and the `sortedQuestions` list it is added to. In C# a local may share its type's simple name, so `new GetComparedQuestionResultResp.sortedQuestion()` still resolves because it is fully qualified. The variable is scoped inside the foreach, so only these lines change and nothing outside is affected. Existing tests should still pass unchanged: ids, parent ids and sequence numbers should come out the same for entries with and without a child id.